The board listing from Show gives each cell's screen position, but a pair being dragged rides above the finger. A drag that ends on a listed position therefore lands the pair one cell too high, or misses the board. Anyone driving the game through Show and drag, whether a person or a test, needs to know where to release a pair so it lands on the cell they mean.

Show lists each board cell with its label, whether it is a draggable pair with its orientation, any counter, and a screen point from At(Camera.main, t.transform.position). The dragging code, probably DraggableTileMove, holds the pair at an offset above the finger. So the release point that lands on a cell is the cell's position lowered by that offset, not the cell's own position. I will keep the cell position as it is, since it is still where a tile sits and where a touch on it goes. For draggable cells I will add a "drop" point computed with the offset taken off, and extend the board heading to say that a held pair rides above the finger. I keep the offset as a single static vector of 8 world units upward next to Show. That value has to match the finger offset in the drag code, so I should check it there. I considered listing a drop point for every cell, but I limit it to cells where t.draggable is true, so the listing stays short.

The new Player helper's Drop subtracts the same 8 units when it builds its drag. A test should drop a known pair through that helper and check in Show that it lands on the intended cell, not the one above. It should also check that the "drop" text appears on draggable cells.